Animal calendar data loses two pieces of information. When a heat or service event is processed, the date of the heat before it is never kept, so anything relying on the previous heat date shows a stale or empty value. Also, when one animal record replaces another, the test-milk, manual-milker, dump-milk and colostrum settings are not carried across, so those flags silently revert after a replace or sync. Both the previous heat date and those milking flags should be preserved correctly.

Right now, while walking the calendar events, the InHeat and Served cases, plus the separate served branch further down, each overwrite iCurrentHeatCycle with the event date and compute iNextHeatCycle. Nothing records what iCurrentHeatCycle held before, so iPreviousHeatCycle never moves forward. The fix is to copy the current value into iPreviousHeatCycle just before the overwrite, in all three places. I guard the copy with a check that the current value differs from the new date. An animal marked in heat and then served on the same day would otherwise push its own date into "previous" and lose the real earlier heat. The first heat after the initial status still shifts whatever iCurrentHeatCycle held into previous, probably its default. That default case still needs a look where the value is read.

Separately, Replace copies many fields from the source animal, such as the ThreeQuarterCow quarters and a cloned MilkRecordings, before calling base.Replace. It leaves out TestMilk, ManualMilkerFlag, DumpMilkFlag and ColostrumFlag, so a replaced record keeps its old values for those. I add those four to the copy block next to the other per-animal settings. Putting them in Replace, instead of patching each caller, keeps every path that goes through Replace consistent.

Tests should check three things. A heat followed by a later heat gives the earlier date as previous. Heat and service on the same date leave previous unchanged. Replace carries all four flags over.